The Carousel control carries small bits of noise that make it harder to read than it should be. The getters of TapCommandParameter, ThemeParameter and EndTraitement cast the result of GetValue to object, but GetValue already returns object. The loop that builds the page bullets creates each Image under a one-letter name and then copies it into a second one-letter alias before using it. The wanted outcome is the same control behaviour with that clutter gone, so the code states its intent directly. This fits a wider cleanup of redundant casts and temporaries across the codebase.

Today the three object-typed bindable property getters on Carousel return (object)GetValue(...). GetValue is already typed object, so the cast is a no-op. In the bullet-building loop, each pass makes an Image with WidthRequest 10 and stores it in x. It then assigns x to g and works only through g. It adds g to _BulletLayout.Children, captures the loop index in l_IndexLambda so each tap calls MoveTo with its own page, and attaches the TapGestureRecognizer to g. Then it sets the source by indexing back into _BulletLayout.Children[i] as Image. None of this is wrong. The x-to-g alias adds nothing, and the one-letter names hide the fact that this is a bullet.

I plan to drop the redundant casts and fold the two locals into one variable named bullet. I leave l_IndexLambda and its comment as they are, because the per-iteration copy is what gives each bullet its own index, and I don't want to touch that. I also leave the indexed lookup for setting Source alone. Rewriting it to use bullet directly would be a reasonable follow-up. It does rely on the bullet layout holding only these images, in order, which probably holds, but it is a separate concern from this cleanup.

Nothing about the public surface moves. The property types, the BindableProperty declarations and the change callbacks stay the same. The same pattern of pointless casts and single-use temporaries shows up in the navigation, view model and converter code, and I'm tidying those along the lines of this control. If there is a test, it should confirm two things: the getters still return exactly what was set, and tapping the bullet at index i still moves the carousel to page i.